Editing tickets in the point-of-sale view has three problems. A ticket from an earlier cash session can still be changed, and it should be refused with a warning. The colisage quantity conversion applies even when the selected ticket line is for a different product. When a return line's quantity goes past the quantity sold, the warning appears but the line keeps the higher quantity. These lead to wrong ticket contents and stock figures.

The guard before the colisage conversion is `Selecteddetcticket != null || Selecteddetcticket.produitid != SelectedProduct.produitid`. It is true whenever a line is selected, whatever its product, so the conversion runs against the wrong product's line. When nothing is selected, the right side dereferences null. What I want is "a line is selected and it belongs to the selected product", so the condition becomes `!= null && ... ==`. That fixes the logic and the null case at once.

In the increment handler, `Myqte = MyCurrentItem.qte += 1` changes the item before the return check. On failure the current code only copies `MyCurrentItem.qte` into `Myqte`, so both keep the raised value. The comment even says the item keeps the higher value. I roll back with `Myqte = MyCurrentItem.qte -= 1` and update the comment. That is simpler than computing a candidate first and committing only if the check passes, and it keeps the existing flow.

Next to the existing "ticket payé" check, I refuse edits when `CurrentCtickt.journalcaisseid` differs from `mydbinit.CurrentJournalCaisse.journalcaisseid`. I show a warning and return. Whether `CurrentJournalCaisse` can be null here still needs a look. Tests should cover: no selected line; a selected line for another product; an over-limit return that leaves the quantity unchanged; and a ticket from another cash session being rejected.